In the lottery response handling, the rank_info parsing uses meaningless local names (jsonData2, jsonData3) that hide what each value holds. Rename them so the reward-rank loop reads clearly, keeping behaviour exactly as it is now.

This handler reads jsonData["rank_info"] into jsonData2. When that value is non-null, it clears getRewardsDic and loops over the entries. Each entry is pulled again as jsonData3, and its "rank" and "num" become the dictionary key and value. The names say nothing about what they hold. A sibling handler in another file has the same block, except that it clears the dictionary before the null check. I'm renaming there too so both read alike: rankInfo for the array and rankData for each element.

This is a pure rename. I'm leaving the loop's re-indexing of jsonData["rank_info"][i] alone, even though it could use rankInfo[i], so nothing can shift. The Clear placement also stays as it is: here it happens only when rank_info is non-null, in the sibling it happens regardless. A repeated rank still makes Add throw, as the comment says. No behaviour changes, so existing lottery-result tests should pass untouched. The only check needed is that every reference is renamed and it still compiles.